The validators for the DDPO and DDD forms refer to the two kinds of expense accounting (actual versus standardised/normed costs) by many different names. These include NormiraniStroski, NormiraniOdhodki, PoNormiranih and _02 on one side, and DejanskiStroski, Dejanskih, InvesticijskiOdhodki and _01 on the other. Across versions and forms the spelling drifts, which makes the rules hard to read and compare. The validators should instead use a single consistent pair of names for these two kinds everywhere. The loss-coverage attachment checks in this V007 file are part of that, and their behaviour must stay exactly the same.

This V007 validator checks the loss attachment (att05). Its decisions branch on ddpo.UgotavljanjeNorm.VrstaOdhodkov. When the value is the normed-cost member, currently written NormiraniStroski, the row N E10 must be null, and a positive E50Sum is flagged. When it is the actual-cost member, currently DejanskiStroski, three things are enforced: row N E10 must equal E790 whenever there is no 50% ownership change, the per-row rules inside the loop over periods apply, and coverage in a row is capped by the amount available for coverage in that row.

The problem is naming, not logic. The related validators for this form and others, V009 att05, att9, att06a, V007 att06a and the DDD V010 attachment, spell the same two cases differently. The renaming is done consistently across those files. The two cases are to be called Normirani and Dejanski everywhere, so this file has to switch from NormiraniStroski to Normirani and from DejanskiStroski to Dejanski. If it didn't, it would stop compiling once the enum members are unified.

An alternative would be to keep the long names as aliases in the enum. That would let old and new spellings coexist, and the inconsistency the task wants removed would survive. So I rename every comparison site instead. Here that means five places: the two normed-cost checks near the top, the actual-cost E10/E790 check, and the two actual-cost branches inside the period loop. The conditions themselves stay as they are, including the ChangeOfOwnership50 test, the NullToZero comparisons, the ErrorType.FatalValidation severity, and the Slovenian message texts.

One edge case is that the values must actually map across. Normirani has to represent what NormiraniStroski meant, and Dejanski what DejanskiStroski meant. Otherwise the branches would silently swap. I should check the enum definitions in DOD_DDPO and DDD_DDD, and probably any serialisation attributes on those members, so that the XML values still parse to the intended member. Any other callers that use the old names, such as UI code, mappers or tests, probably need the same rename too, and I still need to search for them.

For tests, I want to pin down that behaviour is unchanged for both cost kinds. With Normirani, a non-null row N E10 must produce the fatal error on E10, and a positive E50Sum must be flagged. With Dejanski, no ownership change and E10 different from E790, the mismatch error must appear, and a null E10 paired with a null E790 must pass. A round-trip test that deserialises a form carrying each cost-kind code would confirm that the codes map to the right members.